The report tests, like the configuration and help menu tests, drive the main window's modal dialogs in a fragile way. Answers are applied by position to whatever modal form is on top, so a message box or an unexpected dialog gets the wrong answer. A dialog nobody answers can hang the run. Disposing the window does not stop its timers, so state leaks into the next test. If graph setup throws, the window is never closed. I want these tests to answer dialogs by kind, to fail instead of hanging, and to leave nothing running.

Today this test class has its own dialog driver, `ConDialoghi`. It starts a 300 ms timer, and on each tick it takes the last form in `Application.OpenForms`. If that form is modal and differs from the one seen last, it hands the form to the next `Action(Of Form)` in the queue. The answers cast blindly with `CType(d, FormDumpToXML)` and similar. Nothing checks that the dialog on top is the one the answer expects. The PDF test answers the trailing message box and the dump form with a plain `Chiudi` that does `BeginInvoke(Close)`, and it only works because the order happens to line up. A dialog that never closes leaves `azione()` blocked with no way out. Every test ends with `f.Dispose()`. The shared helper now notes that this leaves the window's timers running, because its components are not disposed with it, and the background worker may still be writing shared monitor state.

The configuration and help menu tests each had their own variant of this: `Esegui_con_risposte` matched buttons by their text, and `Modale` polled for a modal window and closed it. The shared module now offers one driver. It answers by type with `Su(Of T)`, answers the mono message box with `Messaggio`, presses buttons asynchronously with `Clic`, and closes the main window with `Chiudi`, which stops the timers and waits for the worker. It also gives up on a dialog left unanswered for 30 s. I move this class onto that driver rather than patching the local one. Keeping a private copy would mean fixing the same ordering and hang problems twice. Its local `Chiudi(Form)` would also clash with the module's `Chiudi(FormStartStopMonitor)`. So the local `ConDialoghi`, `Premi` and `Chiudi` go away. `System.Reflection` is no longer needed here, since the timer-stopping reflection lives in the module.

Each answer becomes typed. In the PDF test, `FormDumpToXML` gets a click on `bt_pdf`. `DocumentPdf_Setup` gets the title, author and header filled in and then `Bt_ok`. The message box is closed through `Messaggio`, and the dump form is closed last. The XML/text dump test used `Premi(bt_txt, True)`, which clicked and then queued a close. I keep that behaviour by clicking both buttons with `Clic` and then queuing `d.Close` through `BeginInvoke`. The close has to be queued after the clicks, not run inline, so the clicks run first. The export tests answer `FormExportData` and, for the cancel case, `DocumentPdf_Setup.Bt_cancel`.

`Grafico` creates the window and then inserts readings, switches to graphs, and sets the pickers. Any failure there happens before the caller's `Try` is entered, so the window would leak. I wrap that setup so a failure calls `Chiudi(f)` and rethrows. Each test's `Finally` calls `Chiudi(f)` instead of `Dispose`, which also clears the reload flags the window may have raised.

One edge case is that `Clic` presses the button only after the answer returns. Whatever that press opens, such as the PDF setup after `bt_pdf`, then reaches the driver as a new modal on top and is not run inside the current answer. The sequence still has to end with the queue empty. If an answer is left over or a dialog is left unanswered, the test should fail rather than pass quietly.

The tests should keep pinning the outputs. The PDF should contain the title, author, header, statistics values and at least two images. Each value should appear exactly once in the XML and text files. The cancel case should leave `fg_stampa_report` at -1 and add no PDF. They should also show that a wrong dialog type is not silently fed to an answer.